In SetValueFromControl, the parsed number from the text box is held in a variable named num2. That name says nothing about what it holds, which makes the MSB, LSB and full-register branches harder to follow and review. The same vague numbered locals appear elsewhere in the project. The variable should get a descriptive name. Behaviour must stay exactly the same.

SetValueFromControl parses control.Text with Convert.ToDouble using the current culture. Text that is not a number throws and lands in the catch, which shows the range message. If the value lies between min and max inclusive, it is divided by koef and converted with Convert.ToInt64, which rounds rather than truncates. For MSB the result is shifted left 8 bits and written with mask 65280. LSB uses mask 255, and the full register uses 65535, all at reg - 1. The parsed value goes into num2, a generic numbered local. In a method about byte positions and scaling, that name hides the fact that this is the user's entered number, as opposed to the scaled register value in num. I am renaming it to entered.

This is a pure rename. The range check, the scaling, the shift, the masks and the register offset all stay exactly as they are. I am leaving num alone here because it is the final register value and is clear enough next to entered. The same cleanup goes through the other files that have numbered locals for backlight bytes and sensor corrections. No test should change. Existing tests of the boundaries at min and max, rounding for values like 55.5 with koef 0.01, and MSB/LSB placement should still pass unchanged.